When the app calls the same cloud web method twice at once, for example asking HasAcceptedTerms2018 for two different logins in parallel, a caller can receive the answer that belongs to the other request. Both pending tasks react to whichever completion event fires first. Each concurrent call must resolve only with the result of its own request, so that parallel queries and syncs return correct, per-user data instead of mixed-up answers. A test should cover two simultaneous calls with differing expected results.

Right now CallWebMethod wraps the event-based client pattern. It creates a TaskCompletionSource, attaches a handler to the method's Completed event through registerCompletedHandler, and then invokes beginWebMethod with no arguments. Every handler on that event fires for every completion. If two calls to the same method are in flight on one client, the first completion sets the result on both task sources. TrySet leaves the later completion with no effect, so the second caller quietly keeps the wrong answer.

The generated client already supports a user state object on each *Async call, and AsyncCompletedEventArgs carries it back as UserState. I'll change beginWebMethod to Action<object> and pass the TaskCompletionSource itself as the state. That object is unique per call and already at hand, so nothing extra needs allocating or tracking. In the handler I'll return early when UserState isn't that task source, so a handler ignores other calls' completions and stays registered until its own arrives. A separate client per call, or serialising calls, would also avoid the mix-up, but both cost more and fight the existing design. The early return also keeps one request's error from failing another caller's task.

Every caller of CallWebMethod in the proxy classes has to switch to a lambda that takes the state and forwards it as the last argument of the client's *Async overload. I need to check each generated method actually has that overload. The test should start two HasAcceptedTerms2018 calls together for a user who didn't accept and one who did, and assert false and true in order.